In BattleScreensManager's rotate and zoom mouse handling, the scale factors are written as double literals cast to float, `(float)0.5` and `(float)0.1`. This reads awkwardly and is inconsistent with ordinary C# style. They should be plain float literals, with rotation and zoom behaving exactly as they do now.

When rotating, the handler passes half the vertical mouse delta (mosePos.y minus _startRotaterPos.y) to _rotCamera.Rotate. When zooming, it passes a tenth of that delta to _zoomCamera.Zoom. In both cases _startRotaterPos is then reset to the current position, so each frame applies only that frame's delta. The scale factors are written as double literals with a float cast in front. The compiler probably folds these into constants, so nothing slows down, but the form is noisy and suggests a type problem that does not exist.

I am writing them as the float literals 0.5f and 0.1f. I considered pulling them out as named constants, but that adds names for two values that the nearby comment already explains. The arithmetic stays in float either way. Compared with the casts, 0.1f is exactly the same float value, so the camera gets the same argument. There is nothing else to update, and a test would only need to check that a given vertical drag still produces the same rotate and zoom arguments as before.